Code that depends on the current user's feature flags cannot tell whether the LaunchDarkly sync for that user has finished, is still running, or has failed. It can see URL updates, but nothing reports the outcome of the sync itself. Callers need to observe the sync's progress and result, including the error when it fails. A late subscriber should get the most recent state straight away, so screens can wait for fresh flags or fall back sensibly.

Right now the sync method returns early with a logged error when `launchDarklyClient` is null. Otherwise it stamps `lastLaunchDarklySyncDate` before its awaits and replaces `intFlags` with the retrieved flags. On an exception it resets the timestamp to `DateTime.MinValue` so the next call retries. The only observable the service exposes is `WhenUrlsUpdated`, a plain `Subject`, and it says nothing about whether the sync worked.

I'll add a `UserSynced` observable to the interface and back it with a `BehaviorSubject<LaunchDarklySyncState>`. I'm not reusing a plain `Subject` like the URL one, because a consumer that subscribes after the sync ends would then miss the result. A BehaviorSubject needs an initial value, so it starts at `NotStarted`. I'll emit `NotStarted` again right after the timestamp is set, so a running sync reads as "not finished". I'll emit `Succeeded` after `intFlags` is swapped in, which is what consumers care about, and emit `Failed` carrying the exception in the catch. The null-client path also emits `Failed`, with an `InvalidOperationException`, so waiters don't hang forever.

There are edge cases. Calls skipped by the 24-hour window probably emit nothing and leave the last state replayed, which seems right. A sync that fails and is then retried moves from Failed back through NotStarted. The state type and status enum live in another file and still need a look. Tests should pin the initial `NotStarted`, `Succeeded` after a good sync, `Failed` with the thrown exception, `Failed` for a null client, and replay of the last state to late subscribers.